When the 3-D modeller (Inventor) is not installed, package validation still marks a product's part file as found whenever the package contains a matching .ipt or .iam. The component then reports a correct part even though there is no part library to copy it into. Validation should only take part files into account when the modeller is installed, so the results and the later import match what can actually be done.

Right now ValidateProduct always looks up the part file. It calls FindFile for the product's SupplierPID with ".ipt" and falls back to ".iam". If either is found, PartFilePath is set and PartValidationStatus becomes Correct. Nothing in that path checks whether Inventor is present. The import that now runs after the validation stage counts part files in its summary, so a machine without the modeller would be told it has parts that cannot be placed anywhere.

The fix is to give ValidateProduct an isInventorInstalled flag and skip the lookup when the flag is false. The caller already has that value and forwards it in the loop alongside packageFiles and the DWG cache. The existing null check on PartFilePath then leaves PartValidationStatus untouched, so the part simply counts as absent and no new status is introduced. I could instead clear the path at import time, but then validation would still report a correct part. Gating it here keeps the validation report honest too. I will add a comment saying why the lookup is conditional.

Tests should cover both cases for a package that contains a matching .ipt. With the flag false, PartFilePath should be null and the part status unset. With the flag true, the path should be found and the status Correct. The .iam fallback should also still be exercised.